The SDK source still uses the old product name in its namespaces: classes such as the transaction log entry adapter live under Brimerel.Chromeleon.Sdk, while the product and its data layer are now Torrerix. Rename the SDK namespaces to Brimerel.Torrerix.Sdk throughout so that type names, using directives and documentation match the current product name consistently.

TransactionLogEntry currently sits in Brimerel.Chromeleon.Sdk.Data. It imports Brimerel.Chromeleon.Sdk.UserManagement, implements Brimerel.Chromeleon.Sdk.Interfaces.Data.ITransactionLogEntry, and types its User property and m_IdentityAdapter field as the fully qualified Brimerel.Chromeleon.Sdk.Interfaces.UserManagement.IIdentity. It wraps Mivotor.Torrerix.Data.ITransactionLogEntry, which already uses the new name. The SDK namespaces are being renamed to Brimerel.Torrerix.Sdk across the project, including Data, UserManagement, Common and Interfaces. This file must follow, or it will land in a stale namespace and fail to resolve its interface and IIdentity.

I keep the full qualification on ITransactionLogEntry and IIdentity and only swap the root. The name ITransactionLogEntry exists in both the SDK interfaces and the Mivotor data layer, so an unqualified reference would resolve to the imported Mivotor one. The adapter logic stays as it is. Other files need the same rename. In one of them, the Data alias probably has to move inside the namespace block so that it does not clash with the renamed Sdk.Data namespace. A clean build across all projects, with no remaining references to the old name, is the real check. A test should confirm that the adapter still exposes the interface from its new namespace.